The expression evaluator's test suite leaves some behaviour unchecked. Nobody verifies that modulo binds tighter than addition, or how a variable missing from the variable map behaves in a negation or a comparison. Nobody checks that a string value containing a space compares correctly against a quoted literal. I want these cases covered by tests so that later changes to the parser cannot break them unnoticed.

The data-driven `Parse_EvaluatesExpression` theory covers arithmetic, comparisons, logical operators, member access on a `JObject`, string equality and the `in` operator. The evaluator gets its inputs from a shared `Variables` dictionary. The current cases test `%` only on its own, as in "7 % 4". They never use a variable name that is absent from the dictionary. Their only string comparison is "abc", which has no whitespace. So nothing shows that `%` sits at the same precedence level as `*` and `/`. Nothing shows how an unknown identifier is resolved, and nothing shows that a quoted literal with a space survives tokenising.

My plan is to add cases to the existing theory and leave the parser alone. I'll add "1 + 7 % 4" expecting "4", which pins precedence, since left-to-right evaluation would give "0". I'll add "!missing" expecting "True" and "missing == 1" expecting "False". Together these fix the rule that an undefined name is falsy and equals nothing. I still need to check that the evaluator really treats missing names this way and does not throw. I'll also add a "fullName" entry set to "Jane Doe" and the case "fullName == 'Jane Doe'" expecting "True". Putting it in the shared dictionary keeps every case using the same setup.